When the game runs as the interactive program, Host.Wait runs frames as fast as it can. Clock-based timers, such as an adventure's end, therefore never elapse as they would on a device. The program should run waits in real time, and the tests should stay fast. The quit-everything teardown also exists twice, once in Host and once in GameTest, and should live in one place.

Host.Wait turns the seconds into a frame count, at least one, and calls Player.Frame(FRAME) in a tight loop. Game time advances, but wall-clock time barely moves. Any game logic that reads the real clock, like an adventure ending, does not pass in the program. I'll add a public m_RealTime switch. The Program sets it, and tests leave it off. Inside the loop a Stopwatch tracks elapsed time, and after each frame I sleep only the amount we are ahead of (i+1)·FRAME. That keeps a slow frame from adding drift, which a fixed sleep per frame would not. Negative lead means no sleep.

Host.Restart and GameTest.Clear both destroy every root Transform and then call Player.Frame(0). I'll pull that into a public static Host.Clear, make Restart call it and then Boot, and have GameTest's Restart and Dispose call Host.Clear. I'll delete GameTest's private copy. Tests should confirm that Wait with m_RealTime off still returns quickly.